The CSV reader for the cable tray databases has confusing internals. It reads the Revit version into a local variable that is never used, and it keeps the path to the CSV file in a variable named as if it were a settings file. This makes the code harder to follow. The goal is clean, accurately named code with no change in behaviour.

Right now `ReadCsv` copies `Revit_Settings.Version_Revit` into a local `versionRevit` and never uses it. The file path under AppData\Roaming is held in `fileSettingPath`, even though it points to `cableTrays_default.csv` or `cableTrays_mySchema.csv` in the db folder and not to any settings file. I'll drop the dead local and rename the path variable to `csvPath`, so the name says what it holds. This matches the naming cleanup I'm doing elsewhere, such as `familyPath` in the family-loading command, `ductFilter` in the updater setup, and `mountCreateVM` in the mount worker. I'm not touching `Revit_Settings.Version_Revit` itself, because other code probably still sets or reads it, and that needs a separate look.

Behaviour stays identical. The same two `csvName` values pick the same paths, and the parser is still opened with Windows-1251. An unrecognised `csvName` still leaves the path null and hands null to `TextFieldParser`, as it does today. I'm deliberately not changing that here. A quick check that "default" and "mySchema" still load the same dictionaries as before is enough to confirm the rename is purely cosmetic.